The signup request builds its Cookie header from a second "expires" index whose name differs from the existing CSRF_locationOf_Expires only in letter case. That is easy to misread. One index should serve both the form field and the cookie, matching the other auth and game request scripts.

Right now the method already has CSRF_locationOf_Expires, which it uses with CSRF_locationOf_Equal and CSRF_Adjust to cut the csrfmiddlewaretoken form field out of portal_csrf_token. A few lines later it calls IndexOf("; expires=") on the same token again. It stores the result in CSRF_locationOf_expires, with a lowercase e, and uses that for the Cookie substring. Having two names one letter apart invites using the wrong one. It also means the same search may run twice. I plan to drop the local and pass CSRF_locationOf_Expires - 1 to Substring(1, ...). The login portal, Jalrolio login, download and family profile scripts get the same cleanup.

This only keeps behaviour the same if CSRF_locationOf_Expires is computed as the position of "; expires=" in the same string. I still need to check how it is set above. If "; expires=" is missing, the Substring call probably throws, just as it would today. A test should pin the exact Cookie value: portal_session_id, then "; ", then the token from its second character up to just before "; expires=".